The tone-mapping window class keeps its localization object in a private field named `meun`, which is a misspelling of "menu". The name turns up in every place the window pulls a localized string: the title, tooltips, tab and panel headings, button labels, error messages, and the preset save/remove prompts handled in another part of the class. The typo makes the code harder to read and to search. I want the field renamed to `menu` everywhere it is used, with no change to behaviour or to any text the user sees.

Right now `TonemapWindow2` declares `private MenunLocalization meun;`. The constructor creates it and calls `InitMenumString()` on it, then reads dozens of properties from it to fill in the window: `this.Text`, the tooltips on `kryptonButton1` through `kryptonButton4`, the histogram tab pages, the headings for the setting, option, param and post-process panels, the OK/Reset/Cancel buttons, the size radio buttons, and `validNumber`. The exception-handling switch also reads `ToneMappingWindowErrorMessageTmoFailed` and `ToneMappingWindowErrorMessageMemoryAllocFailed` through it. Everything works. The problem is only the field name `meun`, which looks like a slip for "menu". It slows down reading and breaks any search for "menu".

My plan is a plain rename of the private field to `menu`, updating every reference in the same step. The class `MenunLocalization` and its method `InitMenumString` also have odd spellings. I am leaving them alone because they are types and members that other code probably uses, so renaming them would spread well beyond this window. The property names such as `ToneMappingWindowTittle` stay as they are for the same reason. Keeping the change to a private field keeps it local and easy to review.

The field is private, but this window's code covers more than this file. The preset handlers also read the field: the remove and remove-all logic, `SaveParams_Click`, and the code that refills `SaveParamsComBox`. They use `EnterNameHere`, `TheParamIsRemoved`, `HasRemovedAllTheParams` and `LogIsEmpty`. That code is probably a partial class or a companion file, and it must be renamed in the same change or the build fails. Before finishing, I will search the whole project for any remaining `meun` tokens, including designer files and reflection-style string lookups. A reflection lookup would not cause a compile error, so a search is the only way to catch it.

There is one edge case to watch. `SaveParams_Click` compares the typed name against `EnterNameHere` so that the prompt text is never saved as a preset. That check has to keep pointing at the same localized string after the rename. Because I am only changing the identifier, the comparison and its result stay the same. Nothing about when `InitMenumString` runs changes either; it is still called right after construction and before the strings are read.

I also need to make sure no local variable or parameter called `menu` already exists in these methods and would shadow the field. The constructor takes `MainWindow m`, and the window's methods use locals like `Msg1`, `Msg2` and `name`, so I don't expect a clash. A compiler-driven rename would catch one anyway.

Tests have little to check here, since the change is purely a rename. The useful guarantee is that the project compiles and that opening the tone-mapping window still shows the same localized title, tooltips and labels. The preset behaviour should also be exercised. Saving with an empty name or the prompt text should show the `EnterNameHere` error. Removing the last preset should bring the prompt text back in the combo box. Removing from an empty list should show `LogIsEmpty`. If a UI smoke test exists, comparing the control texts before and after the rename would pin this down.